The menu tests don't check that time spent in a world is recorded, or that the F1 and F3 keys work in play. Play time should count toward both the world's entry in the Singleplayer list and the total shown on the title screen. F1 should toggle the HUD and F3 should toggle a position readout. If these break today, nothing catches it.

The menu test class already drives the game through Game.PlayNewWorld, Game.Run with commands like "click", "show" and "wait", and the Leave helper. Nothing in it covers play-time bookkeeping or the F1/F3 keys. I'll add two facts in the same style. The first plays a new world named "Timed", waits 61 seconds so at least a full minute passes, and leaves. It then expects "Total Play Time: 1 Minutes" on the title screen. After clicking Singleplayer, it matches "Timed .* Play Time: 1 Minutes" so the per-world line is checked as well. Using 61 rather than 60 leaves margin if the time is floored to whole minutes, which is probably how it's counted, though I'll check.

The second fact relies on the hotbar label "[HotbarInventoryManager Slot 0]" as the sign that the HUD is showing. Pressing F1 should hide it and pressing again should restore it. For F3 I'll use a regex allowing a minus sign and one decimal place per axis: "POS:" then three comma-separated numbers. A second F3 press should remove "POS:". The "key" command is assumed to exist in the test runner; that needs a look.